The abstract base that gives profiles their section-container behaviour (wrapping a stored handle as a section, and inserting sections first, last, before or after a position) is called ProfileSectionBase2. It sits among unrelated wrappers such as ImplEXOLRegFile. The name wrongly suggests a section class, since the section base is ProfileSectionBase, while this class is really a kind of profile. I want it given a name that says it is a profile holding sections, and placed next to DisposableProfile, which it extends. Its behaviour must stay exactly the same.

Today ProfileSectionBase2 derives from DisposableProfile. GetSubObjAt wraps the handle returned by EXOintpGetIntpHandleAt in a new FullSection, using the Handle family of native calls because sections hold nested handles. Each Insert override follows the same order. It sets p.owner to true, calls the matching EXOintpInsertIntpHandle* function with this profile's hIntp and the section's hIntp, clears autonomus on the section seen as DisposableProfileSection, and returns a ProfileSectionsIterator built from this cast to FullProfile. The problem is naming and placement, not logic. The "2" suffix and the "SectionBase" stem make it read like a sibling of ProfileSectionBase. It also lives in the same file as ImplEXOLRegFile, far from the DisposableProfile it extends.

I will move the body unchanged into the file that defines DisposableProfile, directly after it, and rename the class ProfileWithSections. I won't leave an alias under the old name. The old name is what causes the confusion, and keeping it around would preserve two spellings of one idea. Because the bodies stay identical, the known sharp edges also stay. The cast (FullProfile)this throws for any subclass that isn't a FullProfile. InsertBefore and InsertAfter throw if pos is not a ProfileSectionsIterator. I am not changing either in this move. The file closes a namespace block, so I still need to check that the class ends up in the same namespace its users expect, probably Intp.Wrappers.

Every class that derives from or names ProfileSectionBase2 has to be updated to the new name. Those are probably the concrete profile types, and the project won't build until each one is fixed. A test should build a FullProfile, insert sections with all four Insert methods, and check three things: the returned iterators point where expected, each inserted section ends up non-autonomous with owner reading false, and GetSubObjAt returns sections that wrap the same handles that were inserted.